The placement helper in StageTool is hard to follow because its locals and parameters have opaque names: the loop index into the direction table, the third table value that decides top-or-bottom pinning, and the two rects of the containment check. I'd like these renamed to say what they mean, so the positioning logic reads clearly and is easier to maintain. Behaviour must not change.

Today the method walks the eight characters of `order`, turns each digit into an index with `chars[i] - '0'`, and looks up a candidate position in `showDirTables`. The first pass accepts the first candidate whose rect `isContainsRect` says lies fully inside `bounds`. The second pass accepts a candidate that fits horizontally and is no taller than `bounds`, then pins it to the top of `bounds` when the table's third value is positive. The names hide that intent. `shII` is really a direction index, `pd` decides which side to pin to, and `sour`/`des` in `isContainsRect` are the outer and inner rects, which matters because the check is not symmetric.

So this is a pure rename: `shII` becomes `dirIndex`, `pd` becomes `pinSide`, and the parameters become `outer` and `inner`. Comparisons, loop bounds and the inclusive edge semantics stay the same. Renaming the public method's parameters leaves positional callers working. Named-argument callers would break, so I'll probably search for `sour:` or `des:` just to be sure. I'm leaving the `isContainsRect` name itself alone to avoid touching callers. No new tests are needed, though any existing test should still confirm that a rect touching the border counts as contained and that argument order matters.